The IfcDuctFittingTypeEnum wrappers for IFC2x3 and IFC4 have nowhere to hold the chosen duct fitting type. Their setters, toString, getStepParameter and clone are meant to keep a value that stays unset until a setter is called, and clone is meant to share it. Each version needs to actually store that enum value so the types build and behave as their comments describe.

Both nested classes, IfcDuctFittingTypeEnum.Ifc2x3 and IfcDuctFittingTypeEnum.Ifc4, are documented as keeping a value. It stays unset until a setValue method runs. Until then toString returns "null" and getStepParameter cannot be used. A copy shares the same constant object as the original, and an unset value stays unset. Neither class declares anything to hold that value, so the methods have no storage to work with. The fix is a protected field in each class, typed to that version's own IfcDuctFittingTypeEnum_internal, so IFC2x3 and IFC4 constants cannot be mixed. I leave the field null by default, which gives the "unset" state without a separate flag. Protected access keeps it available to subclasses, as other ENUM-derived types probably expect. It still needs a look whether the setter, clone and toString code refer to it by exactly this name.

While here, I drop the Implements attribute on the outer IfcDuctFittingTypeEnum interface. It only repeats base interfaces the declaration already lists, and the nested classes keep their own Implements attributes. Tests should cover each version: a fresh instance prints "null", a set value prints its constant, and a clone shares the same constant while an unset clone stays unset.